The case grouper runs in the background on the live case data set and reads the grouper version from the text box from inside that background run. If the user keeps editing the case while grouping is in progress, the grouper works on data that is changing under it, and the version can be read while it is being changed. Grouping should use the case and version as they stand when the run starts. The grouped results should then end up in the case data set, so they are saved with it and shown.

Right now the DoWork lambda calls StartGroup.GetGrouperErgebnisse with this.AktuellerFall and this.tbGrouperversion.Text, both read on the worker thread. The window stays usable while the BackgroundWorker runs, so edits made during a run touch the same DataSet the grouper is reading and probably writing. That risks inconsistent results and DataSet corruption, because DataSet is not built for concurrent use. Reading a TextBox from a non-UI thread is also wrong in WinForms. RunWorkerCompleted then shows and stores the grouper's returned DataSet, which is the case data set being edited.

My plan is to take AktuellerFall.Copy() and the version text on the UI thread before starting the worker, and have DoWork use only those locals. On completion, and only when args.Result is not null, I clear each grouped table in AktuellerFall and merge in the matching table from the result. The tables are Fall_grp, Icd_grp, Ops_grp, Ent_grp, Fab_grp and Erfb_grp. Merging just these tables keeps any edits made during the run to the input tables, where replacing the whole DataSet would lose them. The display and AktuellerFallGrouperErg then both use AktuellerFall. I also need to fix the comment on display ordering.

I still need to confirm that this table list is complete for what GetGrouperErgebnisse fills. I also need to check that the result carries these tables with a compatible schema, and that Clear does not run into relations or constraints on other tables. Tests should check three things: edits made during a run do not change that run's outcome, the grouped tables in AktuellerFall match the result afterwards, and a null result leaves the case's grouped tables untouched.